The test that checks a confirm failed on a locked table is retried once currently fakes the head office with a small in-test listener. That listener returns an empty dish list and null for every other call, so it never behaves like the real head office services started the way the README describes. It also cannot show what happens when a table cannot be opened. I want the test to run against the real head office process, started as the README does, with no data for this store. It should also check that confirming an order for an unopened table reports that opening the table failed.

Right now the test builds an HttpListener on 127.0.0.1:18216 and starts a background Task that loops forever. The loop answers any path ending in "/GetAllDishes" with an empty Result array and every other path with a null Result. In finally it closes the listener. This is a fixed fake. It answers every service other than GetAllDishes identically and makes up replies, so it does not show how the actual head office answers for a store it knows nothing about. Whatever the retry path gets from it is an invented reply.

I would rather start the real head office program as a child process. I launch HeadOffice.exe from the test's base directory under mono, pass the port 18216, and redirect its standard output. Before any call, I block on one ReadLine from that output. That gives me a readiness signal without polling or sleeping. It probably relies on the program printing a line once it is listening, so I need to confirm the head office side does that. Teardown changes from Close to Kill on the process. A plain Close would leave the server running between tests and hold the port.

With a real head office in place I can add an assertion the fake could not support honestly. I confirm on table "T02" with the same dish list. No table has been opened there, and the head office has no data for this store, so the Msg should contain "开台失败". The existing checks still need to hold against the real server: the locked-table confirm is retried once and succeeds, the repeat confirm reports "已经落单", and GetTableInfo for T01 still shows num_cost 82.00.

The using list changes to match. I add System.Diagnostics and drop System.Net, System.Text and System.Threading.Tasks, which only served the listener. Outside this file, HeadOffice.exe must be copied into the test output directory, and mono must be present wherever the tests run. If the process fails to start or prints nothing, ReadLine will hang or return null. I still need to check how that failure surfaces.